Every masked sprite in a scene pushes up the render queue of the shared masking materials at startup. So the value creeps upward with each sprite and each play session, and the masking order drifts. Each sprite should get its own raised queue, and the stored material assets should stay as they are.

In Start, maska_skript loads the sprite_masked material with Resources.Load, increments renderQueue and assigns it to the SpriteRenderer. For the mask child it does the same with either sprite_mask or sprite_mask_collor_off, depending on mask_visible. Resources.Load returns the shared asset, not a copy. Each increment therefore changes that asset for every user, and N sprites add N to the queue. In the editor the change probably also persists into the asset itself. The existing comment says as much.

The fix is to Instantiate the loaded material before touching renderQueue, at all three loads. Each renderer then holds its own copy, raised by one from the asset's value, and the asset keeps its value. Reading through the material property would also create a copy, but only after a shared material has already been assigned, so an explicit Instantiate is clearer. Per-sprite copies break batching. That cost is probably acceptable here. A test should create several masked sprites and check that the asset's renderQueue is unchanged and that each renderer's queue is exactly one above it.